The test suites build their own DataTable fixtures by hand. LibraryTests keeps private table and settings-table helpers, and other tests add columns and rows one line at a time. The same setup is repeated and drifts between files. I want one shared way to build typed tables and name/value settings tables that every test class can use.

The shared test helper class Server already hands out things like Activated() and the Column reader. Table-building, though, sits as private statics inside LibraryTests. Other tests repeat the same steps by hand. The Connect helper builds a two-column name/value table and adds the tcdws_active and tcdws_use_genart_shortcuts rows before calling Settings.Default.SetValues. The shopping-cart and lookup tests add their columns one at a time. I'll move both helpers into Server as public statics. LibraryTests then drops its copies and picks them up through a static import of Server. The other tests switch to one-line calls.

One thing to watch: the hand-built tables called Columns.Add(name) with no type. I believe those columns default to string, so passing typeof(string) explicitly should keep the same behaviour. SettingsTable reads its arguments as pairs and indexes i+1, so it needs an even count. An odd count would probably throw an index error. No new test is needed here. The existing ones, such as the QtyInCart check, should pass unchanged.